After beacons are reported, their resident panels appear, but when the device later goes out of range of every beacon, the panels stay on screen. They should disappear once their beacons are no longer reported, so the page only shows residents who are actually nearby.

Today AddToBeaconDisplay builds a fresh VC_StackLayout holding the new panels. It wraps that in a ScrollView whose orientation follows the tagged layout, clears the tagged layout's children, and adds the scroll view. The removal path expects each resident's grid to sit directly in the tagged layout, so grids nested inside a scroll view are never found there. The clear also wipes panels that are still in range whenever new ones arrive. On top of that, the model lookup in the removal path uses First() and throws when no model matches the oid.

I will add each grid straight to the tagged layout next to the panels already shown, drop the scroll view and the clear, and switch the lookup to FirstOrDefault. Teaching removal to search inside the scroll view would keep two containers in sync, which is harder, though it costs us the scrolling wrapper. How a null model is handled further on still needs a look. I will extend the existing test and rename it to cover going out of range. The page drops reports closer than 15 s apart, so the test waits 16, reports no beacons, and waits up to 60 s for no lblName to remain.